When a stock movement has a receiving store, that store is left out of the active stores list for entry unless the user has ticked it by hand. The receiving store should always count as active next to the sending store, so that both sides of a transfer can be entered.

Today GetMagasinsActif builds its list only from the _Magasins entries where SelectMagain is true. It then takes the sender from GetMvtEntNoMagasin and moves it to the front, and if the list is still empty it adds 0. The receiving store is never looked at. A transfer whose receiver is not ticked therefore has no entry column for that store. The sender already gets this treatment, so I'll give the receiver the same kind of rule. I take GetMagasinReception and, when it is non-zero and not already in the list, append it. This happens before the sender is placed, so the sender still ends up first. The Contains check keeps a ticked receiver from appearing twice.

Edge cases: a receiver of 0 adds nothing. If the receiver equals the sender, the Remove/Insert step leaves a single entry at the front. Callers that assume only ticked stores come back probably need a look. A test should check that an unticked receiver appears once, after the sender, and that with no stores at all the result is still the single 0.